The camera test class only checks colour and ink settings. It does not cover the moments that make hits and ceremonies feel right. A big shake should raise the playing cameras' noise and then settle back to nothing. The ceremony's heavy punch should distort the lens and then ease back. Effects spawned by their pointer should either stay where they were placed or follow a target as it moves. Without coverage, any of these can break silently. I want one test that pins all of them down in a running lobby.

The existing camera test runs a GameRun into the lobby and asserts on colour values and the error list. Nothing exercises CameraManager.ShakeBig, PunchFriendUiCeremony, or VfxManager.SpawnEffect with and without a parent. I am writing one more Fact in the same style. It drives frames with run.Input so the easing happens on the real clock instead of being faked.

For the shake, I read the CinemachineBasicMultiChannelPerlin on MixingTree.Layer3_Normal. One frame after ShakeBig I expect the amplitude gain to sit between 0.55 and 0.6. I allow a range because a frame of decay may already have passed. After 40 more frames it should be exactly 0. For the punch, I take the LensDistortion from the Volume under the camera manager. I assert it is -0.2 immediately after the call, to three places, and 0 after 60 frames. Asserting exact zero at the end checks that the tween finishes on its target rather than drifting near it. The frame counts have to cover the intended durations at whatever frame rate the harness runs. That still needs a look if the test proves flaky.

For effects, I spawn BlackExplosion at a fixed point with no parent, and BornEffect above HuangLaoBing with the hero as parent. I then hold D for 30 frames so the hero moves. The still effect should keep its name prefix "Vfx_BlackExplosion" and stay at (3, 2, 0). The follower should stay one unit above the hero's new position. The hero moving is what makes the follow check mean anything. Finally, as in the other tests, I assert that no errors were logged.